The location error enum and the GIS geometry type enum have been given one consistent set of member names, but this map page still uses the old, ad hoc ones. It checks the location service status against NoError, GPSDisabled and AppPermissionMissing, and checks geometries against Multipolygon. Other pages use yet other spellings for the same states, so the project no longer builds against the shared enums. The map page should use the unified names while keeping its behaviour: centre and follow when location works, show the right alert when location is off or permission is missing, and still draw multipolygons.

When the user asks to show their position, the map page calls CheckLocationServiceStatus. If the result is NoError, it centres with a 400 ms animation and starts _currentLocationFollower. If the result is GPSDisabled or AppPermissionMissing, it calls HandleGPSDisabled and forces the error to show. On Android, HandleGPSDisabled uses AppPermissionMissing for two things: choosing the "Error_CurrentPosition_AppPermission" text over "Error_CurrentPosition_Disabled", and deciding whether the confirm button opens the permission settings through IPermissionManager or the device location settings. Further down, layer building tells polygons from multipolygons by EvletroGisGeometry.GeometryType. None of these member names exist in the unified enums anymore, so the page fails to compile.

This is a rename and not a change in logic, so the main risk is mapping each old name to the wrong new one. NoError becomes Ok. The system-wide switch, GPSDisabled, becomes LocationDisabledInSystem. The missing app permission, AppPermissionMissing, becomes LocationDisabledInApp. If I swap the last two, the code still compiles, but users get the wrong message and land in the wrong settings screen. That would be a quiet regression, so I check both branches of HandleGPSDisabled line by line. The geometry rename only changes the casing to MultiPolygon. The cast to the MultiPolygon class and the use of its Polygons property stay as they are. I keep the branch structure exactly as it is. Any other status still falls through without an alert, and I leave that unchanged.

The other controllers and views that compare against LocationErrorType need the same treatment, each mapped from its own local spelling. I still need to search the project for leftover old member names and for any other use of the Multipolygon geometry type. Tests should cover four cases: an Ok status centres the map and starts the follower; LocationDisabledInApp picks the app-permission text and opens permission settings; LocationDisabledInSystem picks the disabled text and opens location settings; and a multipolygon geometry still produces a polygon layer.